The barracks panel can't be driven from the tests the way other panels can. It has no canvas name the tests can tap into, and its defender slots aren't set up. So no test can open the barracks, assign a hero as defender and check that the hero shows up in a slot.

Today the player host builds the barracks with a bare Panel<UIBarracksList>(uiCamera). Other panels are built by their own helpers that give them a tappable name and their child pieces. The barracks gets neither, so a path like "BarracksCanvas/0/BrkHeroNameTxt" has nothing to resolve against. I'll give it a small builder beside the others, the way the task panel and settings get theirs. It names the panel "BarracksCanvas" and calls Slots on "barracksSettingShowHeros" with four slots. Four matches the panel's fixed defender slots, and the level then decides how many are open. Wiring the slots in a helper fits the file's pattern better than special-casing the generic Panel call.

The test should open a level 1 barracks from the city. It should then see that slot 1 reads "Opens at barracks level 2", tap the knight in the list, and wait for the server state's DefenceBarrackId to match the barracks building. Last, it checks that slot 0 shows "Knight". Probably the slot children need names like "0" and "1", which is still worth checking in Slots.